Arrow-key camera panning moves the same fixed amount every frame, so its speed depends on frame rate: it is fast on quick machines and sluggish on slow ones. Keyboard panning should move at a steady speed per second, and it should keep working when game time is slowed or paused.

Right now each held arrow key adds `_keyboardPanSpeed * camSpeedModifier * 0.1f` to `translate` on every update. The 0.1f is a per-frame constant, so distance per second grows with frame rate. At 60 fps the camera moves about six times the nominal speed, and on a slow frame it moves the same fixed step as on a fast one. The fix is to scale by a frame delta. I'm using `Time.unscaledDeltaTime` rather than `Time.deltaTime` because the camera should still pan while the game is paused or time scale is changed.

The per-frame step changes size with this: at typical frame rates the delta is smaller than 0.1, so the configured speed has to go up to feel right. The rig setup in the scene content sets `_keyboardPanSpeed` to 2. I'm raising it to 4. Any other place that sets this field probably needs the same review. The mouse-pan and edge-scroll paths in this component still need a look for the same frame dependence. A test should check that holding a key for a fixed amount of real time moves the camera about `_keyboardPanSpeed * camSpeedModifier` units per second, both at different frame rates and with time scale at zero.